Our PDF batch reports insert a date heading row whenever the day of the week changes between consecutive records. That misses real date changes. If two consecutive records are a whole number of weeks apart, for example Monday and the following Monday, no new heading appears. The later records then sit under the earlier date's heading and are shown with the wrong date. Every report that prints these date headings should start a new one whenever the calendar date differs from the previous record's. Readers must be able to trust which day each timestamp belongs to.

Each of the three report-building loops in this file parses the row's timestamp with DateTime.ParseExact and compares (int)batchRecordDate.DayOfWeek against a tracker, dayOfTheWeek, that starts at -1. When the two differ, the loop emits a full-width cell formatted with DATE_STAMP_FORMAT and stores the new weekday. In the second loop, bNewPage also forces a heading at the top of each page. In the second and third loops, each heading takes 2 off iMaxRecordPerPage. The -1 start works because no DayOfWeek value is negative, so the first row always gets a heading.

The problem is that DayOfWeek only has seven values. Two consecutive records seven days apart, or any multiple of seven, have the same weekday, so the comparison sees no change and the heading is skipped. Batch data with gaps such as a weekly run, or a table built from several sessions, hits this directly. Some of the sibling report files even call it out in their comments. The wanted comparison is on the calendar date.

I want a value that is unique per calendar date and still fits the existing int tracker with its -1 sentinel. Ticks / TimeSpan.TicksPerDay gives the number of whole days since 0001-01-01. It is never negative, so -1 still never matches and the first row still gets a heading. Cast to int, it stays far below int.MaxValue for any DateTime. DayOfYear is the obvious alternative, but it repeats every year, so records exactly a year apart would make the same mistake. Switching the tracker to a nullable DateTime compared on .Date would also work. It would mean restructuring the sentinel logic in every report, while the day-number approach is a one-expression swap at both the comparison and the assignment. The timestamps come from ParseExact without a time zone, so I don't expect Kind to affect the day number. That is probably true, but worth a glance if any report converts times.

I'll rename dayOfTheWeek to previousDay in all three loops, since the old name would now mislead. I'll also reword the comments that talk about a "weekday" change to say "date" change. Everything else stays as it is. bNewPage still forces headings after page breaks in the second loop. The third loop still doesn't force one after a break. The -2 deduction from the page budget is untouched. One consequence is that a report with multi-week gaps may now produce more headings than before, so those pages hold slightly fewer records. That is the correct cost of showing the right dates.

The same weekday pattern appears in several other report classes, using trackers named prevDay, referenceDay, currentDayOfWeek and day. They all need the identical change so the reports stay consistent. At least one of their comments says it follows "the same rule as in the stability report". I'll update those comments too. There are probably more occurrences in other files, so I'll search the project for DayOfWeek used in this way rather than assume I've found them all.

A test should build a batch table whose consecutive rows are exactly seven days apart and check that each row gets its own date heading. A second case should keep several rows on one date and check for a single heading. A third should span a year boundary. For the paged reports, a check on how many records land on a page once the extra headings use up the budget would catch regressions in the -2 accounting.